Several order-screen view models have a `ModificaQuantita` method whose decimal parameter is called `dummy`. The value is not a placeholder. It is the candidate quantity the user is asking for. `ControlloQuantitaInserita` validates it, and it is written into `QuantitaImputata` when the check accepts it. The misleading name makes these methods harder to read and review, and the variables built by the increment and decrement handlers carry the same confusing name. I want the parameter and those local variables given a name that says what they hold, with no change in behaviour anywhere.

In this view model, `ModificaQuantita(RigaOrdine, decimal dummy)` passes `dummy` to `GestioneDocumento.ControlloQuantitaInserita` and switches on the result. In the `QuantitaConDecimali`, `ErroreArticoloBloccatoInVendita` and `WarningArticoloBloccatoInVendita` cases it assigns `dummy` to `rigaOrdine.QuantitaImputata`, reprices the line and reloads the selected item. The other cases only set the alert text. The same pattern appears in the other order view models, the varianti panel and the multi-promo cell, with different accepting cases in each. So `dummy` is always "the quantity the user wants, pending validation". The name hides that, and readers have to trace the switch to work it out.

I'll rename the parameter to `nuovaQuantita` in every `ModificaQuantita` overload and update each use in the call to `ControlloQuantitaInserita` and in the `QuantitaImputata` assignments. In the varianti panel, the increment and decrement handlers compute `QuantitaImputata` plus or minus `GetImballoMinimo` into a local also called `dummy`. Those locals get the same new name so the call sites read consistently. In one file the XML `<param name="dummy">` doc tag has to change with it, or the docs will drift from the signature. I'll keep this to a pure rename. The switch structure, the order of assignment before `RicalcolaPrezzaturaDaRigaOrdine`, and the early `return` versus `break` choices all stay exactly as they are.

There is one thing I deliberately don't touch. One file switches on an enum member `ControlloQuantitaInseritaReturnValues.InserisciDummy`. That is a shared enum value, probably defined outside these view models. Renaming it would spread well beyond this cleanup, so it keeps its name even though it now sits next to the renamed parameter. I also still need to check whether any caller passes the argument by name (`dummy:`). A parameter rename breaks such calls at compile time, so I'll search for them. The public overload is the most likely place to have external callers.

Since behaviour must not change, the useful test is a regression one. For an accepting outcome of `ControlloQuantitaInserita`, the value passed in ends up in `QuantitaImputata` and the line is repriced. For a non-accepting outcome, the old quantity stays in place. A clean build across the solution confirms that no named-argument caller was missed.